Saving the memory log to an XML file can fail without the user ever knowing: any error is silently discarded, so they believe their data was saved when it wasn't. Failures should be reported visibly. The file handle should also not be left open when serialization throws.

Right now the save path builds an XmlSerializer for RenreTix.Bus.MemoryLog, opens a StreamWriter on usepath, serializes templog, and calls Close. The catch block is bare and empty, so a bad path, a locked file or a serialization error vanishes. And if Serialize throws, Close is never reached, so the writer stays open until finalization and may keep the file locked.

I'll wrap the writer in a using block so it is disposed on every path, which also makes the explicit Close unnecessary. Then I'll catch System.Exception and surface its Message in two places. I'll put a short status in the main form's progress bar text through Program.MainForm.SetProgressBarText, and show a modal MessagePanel with an OK button so the user has to acknowledge it. The catch needs to stay broad, since several exception types can come from IO and XmlSerializer. A test should point usepath at an unwritable location and check that the message appears and that no handle lingers.